In the handwriting annotation tool, the "keep" button does not actually keep anything. It should write the sample being viewed into the Output folder under the data directory, using the same file name and including its target and readability. The original raw sample should stay where it is, and the tool should then move on. Separately, once a sample has been saved as annotated and moved out of the raw folder, browsing with Next should continue over the samples that are left instead of tripping over the one that is gone. Without this, kept samples are lost and annotation sessions break.

Right now BT_KoKeepFile builds the destination from a path that is simply null. It only logs the result, "/Output/" plus the short file name, and writes nothing. So a click on keep advances to the next sample and leaves no trace. The directory is already known: BT_KoAnalyse.m_KoFile.GetDir() is the data folder the tool browses. I'll take the path from there and write infoFile.ToString() through KoFile.SaveTxtInFile, which is the same text format the annotated files use, so the Output file can be read back with KoFile.Info.Parse. I'm choosing to write a new file rather than move the raw one, because keeping is meant to copy. The raw sample must still be in RawData afterwards.

The second problem is in BT_SaveInfo. It moves the viewed file from its old name to the annotated folder with File.Move, but m_KoFile.m_LFiles still lists it. The next browse would then point at a file that no longer exists. I'll remove the entry at BT_KoAnalyse.CurrentFile and step the index back in the same expression. That way the next Next click lands on the sample that followed the removed one, not one past it. An edge case to check: when the removed entry is the first one, the index goes to -1. That only works if the Next handler increments before it reads, and probably wraps at the end of the list. I still need to confirm that in BT_KoAnalyse.

The test should go beyond clicking keep. After keep, Output should hold exactly one file, and a file with the same name should still exist in RawData. Parsing the kept file should give the found letter matching whichever sample was on screen, a target of "0" and readability 1. After that, the target shown should differ from the one before the click.

Later in the test, once a sample has been saved as annotated, two Next clicks should bring up "Target= b". That proves browsing still cycles over what remains. Since the test now parses the info twice, I'll declare the KoFile.Info once, before the keep checks, and reuse it for the annotated file. I'll also create the Output directory in the test setup alongside the others, and rename the test so its name covers keeping too.